On the UC channel build, the first login window shows the SDK's raw session id as the account name, when it should show the account the server knows for that session. The login window should display the user's real account name. Account operations such as changing the password should then act on that real account, so errors describe what actually went wrong.

Today the UC login callback stores the session id in PlatSDKInfo.UID and then puts that same id into the FirstLogin account label through GameTools.SetFirstLoginUserName(Sid). The session id is not a name the password server recognises. So the device's account is an opaque session string, and a later change-password attempt fails with the "unknown account" tip (201362). The SDK names the user only by the session id, so the readable account name has to come from the server. I'll have the listener call OutMgr.SendGetUserName() and let the server's 14061 reply, through HandlePlatformName, fill in the label. I'm not deriving a name on the client, because nothing on the client knows it. Whether HandlePlatformName actually writes FirstLogin_Input_AccountLabel still needs a look.

The test in this file has to follow the new behaviour. After the UID settles, it should step until the FirstLogin account label reads "player1", the name the fake server returns. The change-password case changes meaning too. The account is now player1, a real account whose password differs from the one typed, so the expected tip becomes the wrong-password one (201356) instead of 201362. The test should still check that exactly one 10023 request is sent. I'll rewrite the comment above that step to describe the player1 case rather than the unknown-session case.